Right now any signed-in manager can ask the manage database page to quit and so close the live blog database connection, even without any database rights. Only managers allowed to restore the database should be able to do this. Others should get the authentication prompt, and the connection should stay open.

At present CloseDataConnection goes straight to SettingBiz.CloseBlogData with no permission check. The page's other database actions are probably guarded, but this one relies only on the user being a logged-in manager. Closing the live connection only makes sense as a step of a restore, so I gate it on HasPermission(ManageTaskType.DatabaseRestore) instead of adding a separate right. Because the call does not use a return value, I still need to check that HasPermission actually ends the request (it should render the AuthenticationRequest response) and does not just return a flag that nobody reads. Otherwise CloseBlogData would still run.

The existing test already counts the FastCGI process's open database files around an admin Quit. I extend it with a limited manager from NewAdmin(2). I take the file count after that login, since logging in may itself touch the database. The test should pin down three things. The limited manager's Quit response contains "AuthenticationRequest". The open-file count is exactly unchanged afterwards. The full admin's Quit still returns OK, drops the count below the earlier baseline, and Link.aspx still works afterwards.